The long worksheet printers read EOTA-only results, such as the anchor proof totals and the local lip-flexure totals, straight off the selected rail's general proof. The rail proof is becoming a general type so that other proof kinds can be supported. The EOTA printouts should go on printing the same sections from the EOTA-specific proof.

Today PrintConcreteEdgeFailure_longitudinalLoad gets MaxLoadedAnchor through SelectedRail.Proof.AnchorProofTotal. It then returns early when Vc_x is null or when its Proof is not an IAnchorProofEOTA. The anchor total and the lip-flexure total are EOTA concepts. Once the rail proof's general type probably no longer carries AnchorProofTotal directly, every one of these reads has to go through the EOTA view. I am using the existing getAs<IRailProofEOTA>() accessor instead of a raw cast or an "as" with a null check. That keeps each call site to a single expression and leaves type handling in one place. I am not adding a guard at each site, because these printers only run for EOTA worksheets.

I still need to look at what getAs returns when the proof is not EOTA, whether it throws or returns null. The early-return checks on Vc_x stay as they are. The same change is needed in the sibling long printers that read AnchorProofTotal or LocalFlexureOfLipsProofTotal. A test should print an EOTA worksheet and check that the longitudinal edge-failure section matches its current output.